Some local names in the options menu constructor are misleading. A `Random` used only to pick a background is called `coinIssuer`. The menu entries built for the fullscreen toggle, the disabled spacer and "Back To Main menu" are all held in a variable called `dummy`. The names should say what the values are, so the menu code reads clearly and matches the naming cleanup in the other menu screens. Behaviour must not change.

In the `OptionsMenu` constructor, a `Random` named `coinIssuer` is used once, to pick `selectBack` from `NUMOFBACKGROUNDS`. Nothing in the code relates it to coins, so the name suggests a purpose it does not have. Below that, one local named `dummy` is reused three times: for the "Switch Fullscreen ON/OFF" entry wired to `ToggleFullScreen`, for an empty disabled spacer, and for "Back To Main menu" wired to `BackToMainMenu`. Only the spacer is really a placeholder, so `dummy` misdescribes the two working items.

I'll rename them to `rand` and `menuItem`. `menuItem` is the name `PauseMenu` already uses for its single reused item variable, and I'm applying the same rename in the network session menu, which has its own `dummy`. I'm keeping one reused variable instead of one per item. That stays close to the existing style and keeps the change small.

These are local renames inside one constructor, so nothing outside it is affected. I still need to confirm that no other local named `menuItem` exists in the constructor. The item order, captions, `IsDisabled` flag and handlers stay the same, so no new test is needed beyond the build passing and the menu still showing and working as before.